The network manager copes badly when a connection fails or drops. A refused connect is not reported, and the client still tries to receive on the dead socket. When the server drops the connection, the client keeps thinking it is connected. Received data can also pile up, because only one chunk is taken per update. Failures should be logged, and the client should stop treating a dead connection as live.

Right now processConnect stores whether e.SocketError is Success in _connected, but then always builds a recv SocketAsyncEventArgs and calls StartRecive, even when the connect failed. Nothing gets logged, so a refused connect only shows up later as noise from processReceive. In processReceive, both the socket-error branch and the catch block log the error and then leave _connected true. Close() shuts the socket without clearing the flag, so any code that checks _connected keeps treating the link as live. On the main-thread side, the drain under _recvDataLock takes one item per call, so the queue can fall behind.

I'll have Close() clear _connected, and call it from both failure paths in processReceive. On a failed connect I'll log the SocketError and return before any receive is started. Under the lock I'll drain the whole queue into one string instead of taking a single item. Tests should check three things. A refused connect logs "connect failed: ConnectionRefused" and nothing from processReceive. After the server closes, _connected is false. A later SendMsg stays in _sendData instead of being sent.